Choosing "from device" in the menu never reads anything when the analyzer is connected. The current configuration is dropped first, but that also closes the port, so the "port is online" check fails and no read starts. Loading a configuration over an existing one shouldn't disconnect either. Reading from the device should clear the old configuration and device name but keep the connection so the read goes ahead. Separately, detector 2's status bar shows analysis time and cycle time in each other's fields; each should show its own value.

Today fromDeviceToolStripMenuItem_Click calls unloadDevice and then checks CommAPI.PortIsOnline before calling MainFormServices.ReadFromDevice. Its own comment says unloadDevice closes the port, so an online port is always offline by the time of the check and the read is skipped. loadDevice also calls unloadDevice whenever iApp is already set. So loading a new configuration over an old one probably drops the connection too. That would also hit a configuration arriving through onReadComplete, if that path goes through loadDevice, which still needs a look.

I won't reorder the click handler to read before unloading, because the old editors would stay live during the read. Instead I'll split the teardown. A new releaseDevice clears panelOfUserControls, detaches onReceiveAnalysisCodeDataUIpdate from iApp (guarded, since iApp may be null), and nulls filePath and iApp, leaving the port and the name label alone. The click handler calls it and then clears labelDeviceName itself, since the old name no longer applies. loadDevice calls it too, and keeps its own iApp null check. unloadDevice stays as it is for the paths that really mean disconnect. I should check whether unloadDevice does anything else worth keeping here, such as prompting to save, because releaseDevice skips it.

In the detector 2 status update, toolStripStatusLabelAnalysisTm2Dat gets CycleTicks and toolStripStatusLabelCycleTm2Dat gets Elapsed. I'll swap them so analysis time shows Elapsed and cycle time shows CycleTicks. It's worth comparing with the detector 1 block to confirm that convention.

Tests should check that with an online port the "from device" action leaves the port open, starts a read, and clears the panel, the label and filePath. They should check that loading over an existing configuration keeps the port open and leaves only one listener attached. They should also check that each detector 2 time field shows its own value.